The scene-building code is hard to follow. The BuildSplash scene builder sits between the small Style and Sound helpers instead of with the other builders. Two non-obvious choices in the game scene have no explanation: the "Boom" object parked far off the field, and creating the "Map" object last. Someone could easily move or reorder them and break things. I want the code easier to read, with no change in behaviour.

Right now the file defines Style, then BuildSplash, then Sound, then BuildMainMenu, so a scene builder splits the two tiny object factories. I'll move BuildSplash below Sound so the helpers sit together and the builders follow in order. Nothing calls these by position, so the move has no effect at run time. In the game scene, "Boom" is placed at (5000, -1000, 0) and handed to each EnemyMovement as boomObject. Without a note it looks like a stray object, but it is the template explosion an enemy copies when it crashes, kept out of sight off the field. The "Map" object is built after the player and enemies. I believe the intent is that its markers show where the cars stand after this frame's moves, which probably depends on update order following creation order.

I could make that order explicit in some other way, or pull the Boom setup into its own helper. But that changes structure for no gain. Two comments state the intent where a reader needs it and keep every object, name and position as it is. No other code needs to change. A scene-build check that the same named objects appear at the same positions is enough to confirm nothing shifted.